On Linux under Mono, printing from the main window's company list sends nothing to the printer if a preview was opened first. The same goes for the Print button inside the preview window. After the user closes the preview, printing stops working. Both the preview and the print from the list should work one after the other, with printing actually reaching the default printer. We also need a test that proves it end to end. The test should cover a saved action sheet's preview, the company list's preview, and a real job arriving in CUPS.

Today claWinPrint opens the preview by putting its PrintDocument into frmPrintPreview through Formulaire_Configurer. That method assigns the document to ctl_Preview. After the form closes, claWinPrint removes its OnReBuild and GetPageCount handlers and disposes the form. Nothing restores the document's state. The preview's own Print path is similar: it raises OnReBuild to reinitialise the document, then calls ctl_Preview.Document.Print() inside a Try whose Catch swallows everything. Any failure there is silent.

The cause appears to be the preview control under Mono. To render pages, it sets its own preview PrintController on the document and leaves it there. Any later Print() on that document renders into that controller instead of the printer's, so no job reaches CUPS. The user sees no error either way, partly because of the empty Catch.

The smallest correct fix is to remember the document's own controller before the preview touches it and put it back at the two points where a real print can follow. In frmPrintPreview, I keep the controller captured in Formulaire_Configurer in a private field. I reassign it just before ctl_Preview.Document.Print(). In claWinPrint, I capture the controller when the preview is set up. I restore it in the Finally after the form is disposed, so a print from the menu later uses the right one.

I could instead create a fresh StandardPrintController each time. That would throw away whatever controller the document was configured with, so restoring the original is the safer choice. Replacing the document entirely would be heavier and would disturb the page settings and paragraph state claWinPrint resets. Restoring in the Finally also covers a preview that ends with an exception.

The test has to drive the real forms. Two pieces of global state are normally set up at application start and have to be set up by the test itself. The first is ReflexClient.Global's g_WinLayer, with a ClaWin1Layer carrying the bag and a licence manager object that the print footer reads. The second is UserGlobalSettings on the bag. I only create these when they are missing, so other tests are unaffected.

A helper opens a preview through a given action. It waits for the frmPrintPreview, lets it paint with DoEvents, closes it, and returns the page count from the print object's PageNum. That count must be positive for a new action's detail form and for the company list reached through mnu_AllerSocietes. No message may be raised in either case. For the print itself, I count the PDF printer's jobs with lpstat -W all -o PDF. I trigger mnu_Imprimer and accept the print dialog through its AcceptButton. Then I expect exactly one more job, plus a positive PageNum and no messages. The test assumes the CI setup makes the PDF queue the default printer, so that dependency should be stated in a comment. Counting all jobs rather than only pending ones keeps the check stable if CUPS finishes the job quickly.